The code that sets the maximum DirectX level (m_uiMaxDXLevel) compares the reported feature level against bare decimal numbers like 45056 and 37120. It only works because a nearby comment explains that these are the 11_0 through 9_1 feature-level values. The checks should say which feature level each one means, so readers and maintainers can verify the mapping without converting numbers by hand. Behaviour must not change.

Right now each branch casts NativeGlobals.FeatureLevel to int and compares it with a decimal literal. The branches are tested from highest to lowest and set m_uiMaxDXLevel to 110u, 101u, 100u, 93u, 92u or 91u. Converting the literals gives 0xB000, 0xA100, 0xA000, 0x9300, 0x9200 and 0x9100. These match the comment's claim that the thresholds run from 11_0 down to 9_1, so the mapping is right, but you can only see that after doing the hex conversion yourself. A mistyped constant would be easy to miss.

FeatureLevel is already a feature-level enum, so I'll compare it directly against the named D3D_FEATURE_LEVEL members with >= and drop the casts and literals. C# compares values of the same enum type by their underlying value, so the ordering is the same as before. I could use hex literals instead, but they would still be magic numbers. One thing still needs a check: that the enum members D3D_FEATURE_LEVEL_11_0 down to D3D_FEATURE_LEVEL_9_1 really hold those exact values. The branch order stays the same, a level below 9_1 still leaves the value at 0, and the comment stays accurate. A test should feed each of the six boundary values, plus a value just below 9_1, and check the resulting m_uiMaxDXLevel.